The undock-chip activity no longer builds against the current shared instrument definitions. It still refers to an activity type, to activity states and to a chip state that those definitions no longer seem to offer under the same names. The dock activity and the instrument/activity base code are being brought in line with the same definitions, so undocking has to follow or the handlers project stays broken. Undock must keep its flow: check the pump clamps, run the undock sequence, read back the status file, update the database, and wait for the chip slot.

Today the activity passes InstrumentActivityType.Undock to its base. It returns ActivityCancelled when Handler.PumpVerification.VerifyPumpClamps fails. It treats Completed as the success state after both the "sequence -q undock.seq" command and the status-file query, and returns any other state at once. At the end it returns the UpdateDatabase result after waiting up to 30000 ms for Handler.State to reach Defines.ChipState.Empty, and that wait's outcome is ignored. The shared enums have probably been renamed or reshaped, so these members no longer resolve.

I map each use onto what the definitions now provide, the same mapping the dock activity uses. Undock becomes UndockChip, ActivityCancelled becomes Aborted, Completed becomes Ready, and the wait target becomes ChipState.Undocked. I write that chip state with its full namespace, Solrato.Platform20.Control.Interfaces.Defines, because the instrument code now needs aliases for ConnectionState and RunState. A short Defines reference is probably ambiguous here too, and the full name is the smallest clear fix. I keep the control flow as it is, so the early returns stay where they are and the wait still does not affect the returned state.

The part to check is that Ready really means success for RunInstrumentCommand now. If it does not, every undock would stop after the sequence. Tests should pin down four things: a failed clamp check returns Aborted, a non-Ready sequence result is passed through without the status query running, the activity reports type UndockChip, and the returned state is the UpdateDatabase result even when the chip slot never reaches Undocked.